A junction cost typed into the Cost Database window with no table selected never reaches the cost report. I'd expect a cost like 450 dollars an item to be saved and then show up in the model's cost total, the same way a cost using a cost or multiplier table does.

When the grid is read, row 6 of each column is turned into a table usage by GetTableUsageFromText. The Select Case then sets CostArrayColumnNumber, which is really a row index. It uses row 7 for cost and multiplier tables and row 11 for time tables. tableUsageNone matches neither case, so a cost with no table probably keeps a stale or default row, and the value the user typed in row 7 is never read. The fix is to add tableUsageNone to the case that picks row 7, since a plain value is entered there too. I'll also update the comment.

Separately, AddJctCost now takes Dependent2Units and passes it on, where before it passed a fixed "None". So callers need checking. A test should build a junction, type 450 into row 7 with no table, save and connect the database, run the cost report, and expect a total of 450 U.S. Dollars with no messages.